The queue condition designer definitions no longer build against the current Elderix routing workflow assemblies. The operator, value and join-type editors are created with calls that do not match what the editor classes accept. The XAML export and import of a condition queue go through `ToXaml`/`FromXaml` calls that no longer resolve. I want this file to compile again with no change in behaviour. The editors should still switch overlay per condition. Exporting should still write the whole root `ConditionQueue` as XAML, and importing should still read each file back, logging any file that fails.

Several calls in this file have broken. The queue condition layout builds an operator editor and a value editor as `NDCDataSourceEditor` instances, passing an overlay rule, the host designer and a lambda that returns the `PropertyInfo` to bind. When grouping is disabled it also builds a join-type `NDCDataSourceEditor` from a plain `PropertyInfo` for `DecisionType`. The collection layout builds an `NDCPropertyEditor` bound to `GroupingData`. All four pass only three arguments and probably relied on an optional fourth parameter. They no longer compile, most likely because that parameter must now be passed explicitly. The variable-compare definitions are being moved to positional arguments with a trailing `null` for the conversion step, so I'll do the same here and pass `null` as the fourth argument. I'll leave the overlay rules and member paths as they are, so the binding does not change.

The export and import paths rely on extension methods. Export calls `host.RootDesigner.DataSource.ToXaml()`. Import calls `FromXaml<ConditionQueue>()` on the text read from each file. Those extensions probably no longer resolve from this file. The workflow presentation layer has `Elderix.Routing.Workflow.Presentation.MiActivityXamlServices`, which offers static `ToXaml` and `FromXaml` methods. I'll call those with the fully qualified name rather than add a using directive. The other files fixed alongside this one also qualify `Elderix.Routing.Workflow` types in full, probably to avoid clashes with similarly named jaltaRen types such as `Variable`. I could write a small local extension wrapper to keep the old call shape, but that would add a helper just to hide a single static call, so I'd rather call the service directly.

The static `FromXaml` is untyped, so I have to cast its result to `ConditionQueue`. That adds an edge case. A file that parses but has a different root type used to fail, probably inside the generic extension. Now it will throw an invalid cast instead. The cast sits inside the same `try` as the read and parse, and the existing `catch (Exception exc)` logs the problem and marks the import as failed. So the behaviour stays the same: that file is rejected, and the remaining files are still read into `objectsToImport`. On the export side, I need to check that the static `ToXaml` writes the full root queue with its conditions and groupings, as the comment there promises. I shouldn't assume it serialises exactly like the old extension did.

I can't do anything for the other broken call sites from this file. They need their own fixes: fully qualified `CategoryType` and prompt-type enums, `Branches.NoMatch` reached through `WorkflowLocalizationHelper`, `Queryable.Where` swapped for `Enumerable.Where`, and named arguments made positional. I'll keep this file limited to the constructor arguments and the XAML calls.

Tests should cover three things. First, a round trip: export a `ConditionQueue` with nested groupings, import it back, and compare conditions, operators, values and join types. Second, an import batch that includes one malformed file and one file with a different root type: both should be logged and flag the import as failed while the valid files are still imported. Third, the editors: build the layout with grouping enabled and disabled, and check that the operator and value editors still follow the per-condition overlay rule when the stat changes.